When the user types into the component's text editor, the key-press handling written for it never runs. Keys pressed in the editor should be handled by that logic, so typing in the box behaves as the component intends instead of being ignored.

In the designer setup, the handler named uTxtEditor_KeyPress is attached to uDropDown's KeyPress event, not to uTxtEditor's. The drop-down starts hidden, since Visible is set to false, and the user types into the text editor. So the handler probably almost never fires. Its name says which control it belongs to, which suggests a copy-paste slip in the generated wiring. The fix is to subscribe uTxtEditor.KeyPress to the same handler and leave the drop-down's DoubleClick and VisibleChanged subscriptions alone.

I am moving the subscription rather than adding a second one. If uTxtEditor is already subscribed somewhere else in the initialization, it would now fire twice, so I still need to look for that. I also need to check whether the handler relies on the sender being the drop-down, or whether the drop-down should really keep key handling once it is shown. A test should type into the editor and confirm the handler's effect happens exactly once.